The receiving-by-appointment page (CIT-02, "Ingreso por cita" in the transport menu) has no automated checks, and its search by appointment date appears broken: a valid date probably misses appointments booked later in that day, such as one at 10:00. The date search should return every appointment on the given day and reject a badly formatted date with a clear message. Tests should also confirm that a free dock leads to dock receiving with the right appointment and dock, and that a taken dock shows the document without offering receiving.

The test class covers CIT-01, appointment booking, and the transport arrival and departure flows on warehouse 9700, but nothing exercises the page that lists appointments to fulfil. That page sends the user on to receive the inbound documents at the appointment's dock, so I want it pinned down. The date search in CitaTransporte_Class also looks wrong. For FechaCita it builds the lower bound with FormateaFecha of the search value. It then adds 23:59:59 to get fechFin, but formats that with FormateaFecha too, which probably drops the time again, so the upper bound likely falls back to the start of the day. A 10:00 appointment would then never match. Formatting fechFin with FormateaFechaHora keeps the end-of-day time, and the lower bound can stay as it is.

The CIT-01 test already books the supplier's Descarga appointment through Cita_Class, with document S2DI1 at 10:00 on the test day. The new tests need the same appointment, but assigned to a dock. So I move that setup into a CreaCita helper that takes an optional IDAnden, defaulting to 0. CIT-01 then keeps its current behaviour and simply calls CreaCita(). Building the appointment through Cita_Class, rather than inserting rows by hand, keeps the data what the application really produces, including the link to the inbound document.

For CIT-02 I add an IngresoPorCita helper. It books the appointment at dock 9750, inserts a free dock row for warehouse 9700 named 'Anden S2', signs in, opens "Ingreso por cita" from the men_IndexTransporte menu, and applies the warehouse filter 9700. The first test checks that the appointment's period is listed. It then follows the appointment's link to cit_DoctosEntradaEnCita.aspx and checks three things: the appointment id, the dock name, and that the supplier's invoice is shown. It also compares the full receiving link to ent_RecepcionDocto.aspx, HTML-decoded, with the document, appointment, dock 9750 and return URL in it, since a wrong dock or a missing parameter would quietly break receiving. Opening the page again with no query string must still show the appointment, because the page is meant to remember it for the user's next visit. The return button must come back to the list with the warehouse filter and the period still there.

The second test covers the date search and the busy dock. It first searches for "31-31-2026" and expects the message about the incorrect appointment date format. A search with the test day in dd/MM/yyyy must then list the appointment, and that is the assertion that catches the upper-bound problem. Next I mark dock 9750 as taken (IDEstadoAnden = 2) and open the appointment again. The page should say the dock is taken, still show the invoice, and not offer any link to ent_RecepcionDocto.

Cleanup has to grow with these tests, or one run's rows would leak into the next. Borra already deletes the warehouse's appointments and receptions. It now also needs to delete RecepcionDoctoIngreso rows for the S2R receptions and the docks of warehouse 9700. It should also delete the test user's VariablesPC rows, which is probably where the page keeps the remembered appointment.

A few edge cases matter. The dock row is inserted after the appointment that points to it; I expect that order not to matter, but it is worth checking that nothing validates the dock when the appointment is saved. Both tests return early under EnOtroDominio, like the others. Also, the 23:59:59 bound is inclusive, so an appointment at the very end of the day still belongs to that day.